When the microphone is off, AR screen recordings come out as silent, video-only MP4s, even though the app itself is playing audio. Recordings made with the mic off should be able to include the app's own audio, so captured clips sound the way the user heard them.

In the mic-off branch, the code builds the MP4Recorder with a sample rate of 0 and 0 channels, which gives a video-only file. It still calls currentAudioDevice.StartRunning and commits mic sample buffers to that recorder. That is odd, because the track is set up with no audio format at all. I want to stop feeding the microphone here. Instead, when isAudioInput is set, I size the audio track from the engine's output: AudioSettings.outputSampleRate and (int)AudioSettings.speakerMode. Then I attach an AudioInput that pulls from appAudioListener, timed by currentRecordClock. Capturing at the engine's own rate and channel count avoids resampling, and the listener hears exactly what the scene plays. When isAudioInput is false, the 0/0 video-only path stays as before.

Casting speakerMode to int assumes the enum value equals the channel count. That probably holds for Mono and Stereo, but the other modes still need a check. Elsewhere, currentAudioInput and appAudioListener need declaring and assigning, and stop/cleanup code has to dispose the input. It may also no longer need to stop the mic device on this branch. A test should confirm that the mic-off path with isAudioInput on produces an audible track, and that with it off the file is still video-only.